When directory creation in isolated storage fails for a real reason, such as a full or unavailable store, the story code treats the failure as "name already taken". It keeps generating new GUIDs forever, so the app hangs instead of reporting the problem. Storage handles are also left open. Separately, after the app is tombstoned and reactivated, the stories and frames are no longer loaded. A failed create should surface as an error, and a reactivated app should show the same stories and open story as before.

Today isDirectoryCreated wraps everything in a try/catch that prints the message and falls through to return false. That false means the same thing whether the name already existed, was empty, or creation threw. The GUID-generating caller loops while isDirectoryCreated returns false, on the assumption that false means a collision. A persistent failure therefore spins that loop without end. I want false to keep meaning only "existing or empty name" and let real failures propagate, so the catch logs and then rethrows. I considered capping the retry count instead, but that would still mislabel an I/O failure as a collision and would turn a clear exception into a vague give-up. I also update the summary and the loop comment to say that a failure throws. Callers of the GUID helper probably need a check for how they cope with an exception now.

The store returned by GetUserStoreForApplication is never disposed in this method or in the two delete helpers. I switch them to using declarations so each handle is released at the end of its scope. The other half of the work lives in the application class. Application_Activated currently does nothing, yet the lists are only filled on launch, and after a tombstone the statics are gone. So when SysData.Stories is null, Activated has to re-read the stories. It should also load the frames for the story named by the "storyID" state entry, but only while that index is still below the story count. Tests should tombstone in the middle of the paint and delete flows and assert that titles and tiles survive. A test should also pin down that a failing create throws rather than hanging.